In the health-state update of CharacterHealthState, the out value returned by ShouldDoOxygenDamage lands in a local named only `val`, and this happens in three separate branches. A reader cannot see that the number scales the oxygen damage applied each frame. Please give it a descriptive name so the oxygen logic reads clearly. Behaviour must not change at all.

Each of the three branches declares a float `val` set to 0 and passes it as the out argument to ShouldDoOxygenDamage. Two of those branches call SetFrozenDeadFlash and never read the value. The third multiplies it into m_currentLackOfOxygenDamage together with m_oxygenDamageRate and Time.deltaTime. That product is the only place the number matters, and `val` hides that it is the per-frame oxygen damage factor. I'll rename it `oxygenDamageAmount` in all three places so the name stays consistent, even where the value goes unused.

I could switch to the inline `out float` form or a discard in the two branches that ignore the value. I'm leaving that alone and keeping each declaration, its initialiser and the `float`/`var` choices exactly as they are, so this stays a pure rename. Each local lives in its own block, so reusing one name causes no clash. Nothing outside the method depends on it, and no test needs to change. At most I'd check that damage still builds at the same rate while oxygen damage applies. The same kind of cleanup is happening elsewhere, such as renaming the loop variables in ShipUpgradeScreenController.